Movement in the Follow script assumes the isometric grid step is 4, in both the mower move handler and the general isometric movement. If the grid size is configured to anything else, followers step a different distance than the tiles are spaced, so they drift off the grid. Movement should use the game's configured isometric grid size. Unused leftovers in these methods should also go.

Today both `_MoveMower` and `IsometricMovement` declare a local `size = 4`. It is probably scaled by the directional X/Y offsets (±2, ±1) chosen per direction to get the step. That constant duplicates the grid size the rest of the game works with, so the two can silently diverge. Rather than add another field on Follow or pass the size in through `MessageMoveMower`, I'll read the shared `GameData.nIsoGridSize` in both places. That gives one source of truth without touching the message type or callers. I still need to check where that static is set and that it is set before any movement runs. If it is still 0 at that point, movement would probably collapse to no motion.

While here, I'll remove dead locals. `layerValue` is assigned in every non-default case of the direction switch but never read, and `_MoveMower` also declares `fNavTank` and `layerValue` without using them. `fNavTank` stays in `IsometricMovement`, which sets it per direction. A test should pin down that each direction (0, 1, 20, -1, plus the mower's directional values) moves by the configured grid size times the existing offsets. With the value at 4, positions should match current behaviour.